On the communication page of the data source settings, the "from project" link and the automatic address option do not undo cleanly. If I fill the address or the network-scan values with the link and then press Undo, I don't get back what I had before. With a fixed address, Undo should bring back the address I typed. With network scan, Undo should bring back the old target version. The same goes for switching from network scan to automatic: one Undo should return to network scan. Today the undo history and the stored settings drift apart.

Right now the link handler writes straight into the communication object before it sets the text boxes. In the fixed-address case the address is assigned to both `comm.TargetAddress` and `_tbAddress.Text` in one statement. In the network-scan case `Utilities.GetDeviceCommunicationSettings` fills `comm` directly. The TextChanged handlers record undo actions, so they probably capture the old value from the stored object. By the time they run, that value is already the new one, and the recorded undo restores the new value. The automatic radio has a similar problem: the `_rbAutomatic` branch sets `comm.AddressDerivationType` directly instead of setting `newType`, so it probably skips whatever undo recording the shared path does.

The fix is to let the text boxes be the only writers. For the fixed address, I set only `_tbAddress.Text`. For network scan, I read into a fresh `CommunicationObject`, seeded with the current node name in case the lookup relies on it, and copy its fields into the boxes. I prefer this to recording undo by hand in the link handler, because the TextChanged path already exists and keeps each step consistent. For automatic, I assign `newType` and let the common code apply it. I also move the project close into a `finally` block, so a project opened from another path is closed even if the lookup throws.

The tests need to pin down three things. After the link fills the address, one Undo gives back "0301.7". In network-scan mode, the link sets the node name and version, and one Undo restores the earlier version. Clicking automatic from network scan and then pressing Undo returns the type to NetworkScan.